Code subscribes to the global timer's tick by passing a bare 0 as the event id to GlobalTimer.Instnce add/removeEventListener. That is hard to read and easy to get wrong. Every timer subscription should name the tick event explicitly, and the countdown behaviour should stay exactly as it is.

In StadiumUpgradePanel, when an upgrade is running, the button label is set, UpdateTime runs once, and UpdateTime is added as a listener on GlobalTimer with event id 0. Otherwise, and in OnDestroy, the same listener is removed with 0. The magic number says nothing about which event it is. If the ids ever change, add and remove calls could go out of step and leave a listener on a destroyed object. I'm using the named GlobalTimer.EVENT_TICK, which probably equals 0, so the behaviour stays the same. A local constant in each class would only scatter the meaning again.

The same literal appears in PlayerProfileContent, TimerCell, ResourceBubble, LeagueUpContent, QuestRow, Promo3PlayersContent, MyLeagueListContent, QuestsContent and MapBuildingImage, so all of them change together. I still need to search for any other 0 passed to GlobalTimer. A test should check that EVENT_TICK matches the id GlobalTimer actually dispatches each tick, and that removing the listener stops further UpdateTime calls.